Every test method carries a "JobNN_" prefix, for example Job26_AlertDialog, Job30_Entrance and Job45_Tournament. These are sequence numbers that say nothing about the behaviour being checked, and they clutter test runner output. Tests should be named only for what they verify, so failures are readable.

In DialogTests the four tests are Job26_AlertDialog, Job27_CoinsVideoNoVideoAndKnockoutSummary, Job28_RatingDialog and Job29_PinDownPrompt. The sibling classes (FightTests, EpisodeMenuTests, AfterFightTests, FighterTests, DataTests) follow the same pattern and run as one numbered series. The numbers carry no meaning in the code. They only make it look as if order matters, and with xUnit [Fact] it does not. I drop the prefix and keep the descriptive part: AlertDialog, CoinsVideoNoVideoAndKnockoutSummary, RatingDialog, PinDownPrompt.

This is a rename only. Test bodies and attributes stay untouched, so behaviour cannot change. Where a bare leftover reads poorly I make it more descriptive; Gradient becomes GradientBlendsAlongItsAxis in DataTests. I also need to check the rest of the project, such as CI filters or scripts, for anything that selects tests by the old "Job" names, because those would silently match nothing after the rename. The real check is that the whole suite is still discovered and passes under the new names.